The prefab-saving code that nests dependent prefabs under the helper object needs to work alongside export preprocessing for the saved prefab. The mod build should keep those nested copies so the game can map them back to their source prefab assets. Current behaviour should not change.

Right now the foreach over dependentPrefabs loads each dependency path with AssetDatabase.LoadAssetAtPath into a local called prefab. It then instantiates it with PrefabUtility.InstantiatePrefab and parents the copy under prefabHelper.transform. The name prefab is generic. The export work will probably introduce a prefab variable in the enclosing scope, for the GameObject handed to the new preprocessing step. C# rejects a nested local that reuses an enclosing local's name, so this loop variable has to move out of the way. I still need to check exactly where that outer variable ends up being declared.

I could rename the outer variable instead, but prefab reads naturally for the saved prefab itself. The loop value is really the dependency's asset, so I'll call it dependentPrefabAsset, which also separates it from instantiatedPrefab. The loop's behaviour stays identical, including the Add that throws on a repeated path. A test should confirm that every dependent prefab still appears as a child of the helper, once per path.